Several callers refer to chat parameter IDs that the chat parameter ID enum does not define. The enum currently stops at kParamID_TaskID, so code that uses names such as kNickName, kLevel or kParamID_Msg does not compile. I want those members to exist in the enum, with numeric values that do not collide with any existing member and that protobuf-net can serialize by name. The project cannot build until every referenced ID resolves. The values also need to stay stable, because they travel on the wire.

The chat parameter ID enum is a protobuf-net enum. Each member carries a ProtoEnum attribute whose Name matches the identifier and whose Value matches the assigned number. The last member is kParamID_TaskID = 34, with no trailing comma. Callers use about eighteen further names: kParamID_PK_challenge_params, kRoleCarrer, kMergeId, kCampTitleId, the simulate-NPC and nickname IDs, kLevel, kLev, kGangid, kMode, kCharid, kR, kG, kB, PARAM_PARAM3 and kParamID_Msg. None of them exist yet. Several other enums have the same gap, including system IDs, value types, chat channels and battle types, and I am filling those in the same way.

I am appending the members after 34 instead of editing the callers. Casting raw integers at each call site would hide intent. Mapping the names onto existing members would change meaning, because nothing already in the enum obviously corresponds to kNickName or kR/kG/kB. Appending keeps every existing value, including 34, untouched. I keep the same attribute style so serialization treats the new members like the old ones. The numbers run from 35 to 55 but leave 38, 39 and 45 unused. That is probably deliberate, but I still need to check what, if anything, uses those slots. Some names are unclear, such as kRoleCarrer and PARAM_PARAM3, and I keep them spelled exactly as the callers use them. kLevel also appears in the value-type enum. That is a separate type, so there is no clash, but callers that import both namespaces still need a look.

The real risk is wire agreement. If the peer assigns different numbers, messages will decode to the wrong parameter. A test should check that every new name resolves, that all values are distinct, that 34 keeps its meaning, and that each member survives a protobuf-net round trip with its number intact.